Precleanup file entries whose paths start with %ProgramFiles% need a reliable target. An entry marked Wow64Redir="yes" should remove the file from the 32-bit Program Files folder. An entry without the flag should remove it from the 64-bit folder. In neither case should the file be removed from whatever the plain ProgramFiles variable happens to point to. The existing precleanup test does not check any of this, so a regression could delete the wrong file from the wrong folder without being caught. I want the existing test to cover both cases.

The existing precleanup test starts a sleeper process and writes one scratch file. It also seeds some registry values and builds a precleanup.xml with process, service, RDS key, file and registry entries. Then it checks that each target is gone or kept. The only file entry it has is an absolute path. Nothing checks how a %ProgramFiles% path is resolved, or what the Wow64Redir attribute on a PreCleanUpFile does. DoPreCleanUp turns off file system redirection before it runs PreCleanUp. Because of that, the choice between the 32-bit and 64-bit folders has to come from how the path is expanded, not from WOW64.

On a 32-bit process the ProgramFiles variable already points at the x86 folder. A test that only compares against the real folders could therefore pass for the wrong reason. So I point ProgramFiles, ProgramFiles(x86) and ProgramW6432 at three separate scratch folders by setting those environment variables. Each folder gets both a redirected.txt and a native.txt. The precleanup.xml gets two more entries. The first is %ProgramFiles%/redirected.txt with Wow64Redir="yes". The second is %ProgramFiles%/native.txt with no attribute. Both use forward slashes, which is how a config author might write them.

The checks need to be exact per folder. redirected.txt should be gone only from the ProgramFiles(x86) folder. native.txt should be gone only from the ProgramW6432 folder. The copies in the plain ProgramFiles folder must survive in both cases. That last point is what proves the expansion does not just use the ProgramFiles variable. I set the x86 variable with a lowercase name. Windows environment variable names are case-insensitive, so the lookup should not depend on how the name is cased. The lowercase name helps pin that down.

I leave the rest of the test unchanged. That covers the absolute file entry, the registry checks and the process and service cleanup. The new entries sit in the same PreCleanUpFiles block, so a failure in one entry also shows whether the loop keeps going to the next. The related changes elsewhere move the redirection revert into a finally block and dispose the config stream and registry keys. Those do not change which folder a file resolves to, so the test needs no other adjustment. Whether the production path expansion needs work to satisfy these checks is something I still have to confirm by running the test.